On devices whose system locale uses a comma as the decimal separator, powers that read a tapped position from their action message fail or land on the wrong spot. Burn Color and the other position-based powers should parse coordinates the same way on every locale, so play behaves identically worldwide.

PowerBurnColor.DoAction takes actionParams, which its own comment describes as a Vector3 written by ToString. It cuts off the surrounding parentheses, splits on commas and calls float.Parse on each piece. That text is probably produced with a period as the decimal separator, but float.Parse with no format provider uses the thread's current culture. On a locale such as German, a value like "1.5" either throws or reads as the wrong number. Then OverlapPointAll gets a bad point and the ControlTarget lookup misses. I pass CultureInfo.InvariantCulture to each parse. I don't switch the thread culture globally, because that has wider side effects.

The same parsing pattern appears in many powers: both the parenthesised form and the trimmed GetMessage form. I fix them all the same way. I still need to check the writing side and make sure it never emits culture-specific separators, because splitting on ',' would also break if a locale put commas inside the numbers. A test should set a comma-decimal culture, round-trip a Vector3 with fractional and negative components through the message, and check that the parsed position matches.